The tests for the grouped data arrays view (400) and the grouped attributes view (300) do not run those views the way a user does. They invoke the private btnExecute_Click handler by reflection, because the View Criteria pane is a docked, auto-hidden panel that is hidden during the test. As a result, the tests never show the pane from its tab at the window's edge. They also never check what happens to the pane after the view runs. I want both tests to open the pane from its tab, click the execute button, and confirm that the pane hides again.

Today both tests open the view and tick the data array type, or the grouped type, through the grid handlers. They tick all plant items and then call btnExecute_Click through GetMethod with the Private binding flags. A comment in the arrays test gives the reason: the execute button's docked panel is hidden. That means the button itself is never clicked. If the button stops being wired to its handler, or the handler stops closing the criteria pane, these tests would still pass. They check the grid contents in pnlGridContainer but not the user's path to that result.

The user's path starts with the "View Criteria" tab. It is a Button in the view's own Controls collection, and clicking it shows pnlGroupedPropMain. I'll add a small helper, ShowCriteria, that both tests share. It takes the pane from its field and asserts that it starts hidden. It then finds the tab by walking view.Controls for a Button whose Text is "View Criteria" and calls PerformClick. Finally it asserts that the pane is visible and returns it, so the test can check it again later. With the pane visible, the execute button can be clicked for real. I'll fetch btnExecute through the existing Field helper and call PerformClick instead of reflecting into the handler.

I'm choosing PerformClick over another reflective call, such as invoking the tab's click handler or setting the pane's Visible property directly. Reflection or Visible=true would skip the wiring that is the point of the test. PerformClick only raises Click when the button can be selected, which is probably why the reflection workaround existed in the first place. So showing the pane first is the necessary step, not just tidying. One edge case: if the tab is not found, tab stays null and PerformClick throws a NullReferenceException. That fails the test clearly enough, though with a plainer message than an assert would give. I'm also relying on the tab being a direct child of the form. If it is nested in a dock strip, the loop misses it, so I need to check that in the view's designer code.

Nothing outside the test file needs to change. In the grouped attributes test, the qualifiers are still ticked by setting IsSelected on the BELLATORLookUpQualifier items in _bellatorLookUpQualifiers. That step does not depend on the pane, but it now happens after the pane is shown, which matches what a user does. The Private binding constant may still be used elsewhere in the file, so I'll leave it.

The assertions should pin down three things. The pane is hidden before the tab click and visible after it. After the execute click, AssertNoFaults holds and the pane is hidden again. The grid still shows P-101 with "Vibration" for the arrays view, and P-101 with "0.75" for the grouped attributes view. I'll update the summary comments to describe the flow through the View Criteria pane and its tab.